The signature screen test clicks btnSignature by invoking OnClick directly, so it never checks what a person would see. After a message box, the signature editor should still take focus when clicked, and the opened screen should hold focus. We need the test to check both.

Today the test opens AddSignature through ui.Click, which calls OnClick by reflection and bypasses the window messages. That skips focus handling entirely. A focus bug, whether the screen opening without focus or the RichTextBox inside SignatureRichTextBox refusing focus after the "provide signature" message box, would pass unnoticed. I want the test to send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, which is what a real click produces. Calling Focus() directly is the wrong check, because it proves nothing about the click path. So I'm adding a MouseClick helper next to Click and using it for btnSignature.

The test should pin down two things. First, ui.Form.ContainsFocus is true once the view shows. Second, after the empty-text save raises MESSAGE_PROVIDE_SIGNATURE_ERROR, a mouse click on the inner RichTextBox leaves that editor Focused. The test reaches the editor with Controls.OfType<RichTextBox>().Single(), which assumes the composite control holds exactly one RichTextBox. The production fix behind these assertions lives in other files.